The seek handlers in the player form use placeholder locals like tempPos and tempPos2 for the progress-bar position, the character offset and a percentage. Because the names say nothing, it is easy to pass them to playFreePosition in the wrong order. Each local should be named for what it holds, and playback must behave exactly as it does today.

In the click-to-seek handler, tempPos holds the progress-bar value, computed from the whole-number click percentage times progressBarTime.Maximum. tempPos2 holds the character offset into playing.Body, from the same percentage times Body.Length. In the text-position handler the names mean different things: tempPos is the percentage computed from textPos, and tempPos2 is the progress-bar value. So the same name refers to different quantities in neighbouring methods, and both call sites depend on the argument order of playFreePosition(text, progress, textPos). I am renaming them to progressPos, textPos and percent. This matches the wider cleanup of names like k, ar and p_certificatio in the same form.

This is a rename only. The integer arithmetic has to stay the same, including doing the percent step first and truncating there. The buttonStop.PerformClick call before restarting also stays, and so does the order of arguments passed to playFreePosition. In the click handler, the new local textPos must not collide with a parameter or field of that name, so the method signature needs a check. A test can pin the values that reach playFreePosition. A click at x 150 on a 300-wide bar should give 50 percent of Maximum and 50 percent of Body.Length, the same as before the rename.